The session-message helper names its local session manager `_localSession`. The leading underscore reads as a class field, which misleads anyone tracing where session state lives. The variable should have a clear local name, matching the naming cleanup being made across the related message-adding code.

Right now the helper casts `HttpContext.Current.Session["SessionManager"]` to `ISessionManager` and stores it in `_localSession`. It then calls `GetMessageObject()` on it to get the `IMessage` that receives the error with severity "5". The underscore prefix is the problem. In this codebase's style it marks a field, so a reader could believe the manager is cached on the instance and shared across requests. In fact it is read fresh from the current request's session on every call. Renaming it to `sessionManagerObj` makes that plain, and the name sits alongside the existing `msgObj`.

This is a pure rename. The cast, the session lookup, the call to `GetMessageObject`, and the surrounding empty catch all stay as they are, so behaviour is unchanged, including when there is no session. A similar rename of `IMessage` to `IMsg` in the other class goes with it. There, the old local name was the same as the interface type's name. No new test is needed beyond confirming the code still builds.